When a consultation record is linked to an already-enrolled student through the student-number field, the duplicate check flags that student as a duplicate of the record itself. The linked student should not be reported as a duplicate, so that consultants are not shown spurious warnings when saving enrolled consultations.

Right now the duplicate check gathers matching prospects into dtPotential and matching enrolled students into dtStudent. When editing, it removes the current prospect from dtPotential by PotentialID, so an edited prospect never counts as its own duplicate. The comment says plainly that matching enrolled students are not filtered. So if the consultation already points at a student via tbxStudentID, that student's own row in dtStudent comes back as a "duplicate". That is noise, because it is the same person.

I'll do the same self-exclusion for dtStudent. I select rows whose StudentID equals the value in tbxStudentID and remove them. swq.Tools.GetInt turns the text into an int and falls back to 0, so an empty or non-numeric field gives "StudentID = 0". That probably matches nothing, and it keeps the Select expression well-formed. This is better than int.Parse, which throws FormatException, as the existing comment notes. I'll iterate the array returned by Select, not the Rows collection, so removing rows during the loop is safe. I'll also update the stale comment. A test should cover a linked student no longer being flagged, while other enrolled students with matching details still are.